The audio code that handles microphone input and playback is harder to follow than it should be. The audio input-source parameter is matched and rebuilt from a bare "Audio_Source" string literal. That duplicates a name the shared defines already hold, and the two can drift apart. Several local variables passed to the audio callback also have misleading names. `status` actually carries the encoded byte count, and `resource` is always an empty placeholder buffer. The goal is clearer code that uses the shared constant and honest variable names, with exactly the same runtime behaviour.

The parameter loop near the top walks `parameters` looking for an SDK-type entry named "Audio_Source". When `Microphone.Default` is not null, it replaces that entry with one whose value is the UTF-8 bytes of "Microphone". The name is typed out twice as a literal. `TALDEMEXDefines` already exposes `TALDEMEX_DEFINES_AUDIO_INPUTSOURCE` for this parameter, so I use that constant for both the comparison and the replacement. That way the match and the rewrite cannot disagree with whatever the rest of the SDK uses. I also drop the temporary `src` variable and pass "Microphone" inline, since it served no other purpose. I'm assuming the constant's value is the same string the callers already send. That is the premise of the change, so it is worth a quick check of the define before relying on it.

In `OnBufferReady`, the local `status` is misnamed. In the PCM8K and PCM16_16K branches it stays 0. In both Speex branches it is set to `nbrProcessedBytes` right before the callback. So it is the length of the vocoder output in `outputBytes`, not a status code, and I rename it `vocoderLength`. The `resource` arrays in those branches are always freshly allocated zero-length buffers. They fill whichever slot the branch does not use: the vocoder slot for raw PCM, the PCM slot for Speex. `emptyBuffer` says that directly.

The two playback loops have the same pattern, with `resource` and `lengthResource` as zero-length or zero placeholders. I rename them `emptyBuffer` and `emptyLength` and leave `audioStatus` alone, because there it really is checked against -1 to stop asking for data.

I'm deliberately not touching argument positions. In the PCM playback call, `audioStatus` sits in the third slot and the empty length in the fourth. The Speex playback call has them the other way round. This work is purely a naming cleanup, and reordering arguments would be a behavioural change. Whether the order is correct against the callback's contract needs its own look. The same goes for `audioLength` being computed in the Speex recording branches elsewhere in that method: I keep whatever it holds today.

Each renamed array is declared inside its own branch or block, so reusing the name `emptyBuffer` across branches causes no scope collision, just as `resource` didn't. `vocoderLength` is method-scoped like `status` was, and its initial value of 0 still reaches the PCM callbacks unchanged. The Speex wideband branch keeps its null check on `audioCbRec` and the other branches keep none, exactly as before. Nothing outside this file needs to change, because the constant already exists and the renames are local.

A test should pin down a few things. With a default microphone present, the input-source parameter is still rewritten to "Microphone". With no default microphone, or with a non-SDK parameter of that name, it is left alone. The recording callback should still receive 0 as the fourth argument for PCM codecs and the processed byte count for Speex codecs. The playback loops should still terminate when the callback reports -1.